The periodic refresh of the score and the weekly message freezes the window while it runs, because the fetching happens on the UI thread. Only updating the display should occupy the UI thread, so the window stays responsive while the values are retrieved.

Today the callback, which is not on the UI thread, hands everything to this.Dispatcher.BeginInvoke. That includes csLoginToMain.GetScore() and csLoginToMain.GetMessage(), so both run on the UI thread. They probably do slow work such as a network round trip, and the window stalls for as long as they take. The fix is to call both in the callback itself, keep nScore and oWeek as locals, and let the lambda capture them. Only the updates to txtScore, the notice text and its Tag stay on the Dispatcher. I keep the existing rule that a score of 0 leaves the shown value in place, and the null check on oWeek.

A side effect is that an exception from either call is now thrown inside the surrounding try, on the callback thread. Before, it was thrown later inside the dispatched lambda, where this try does not cover it. I still need to check that GetScore and GetMessage touch no UI objects and are safe to call off the UI thread. A test should show that the window stays responsive while a slow fetch runs. It should also confirm that a nonzero score and a non-null message still reach the controls, and that a score of 0 keeps the old text.